The console driver has no way to fix the random sequence. Runs that use randomness cannot be reproduced from a script, which makes debugging and scripted testing unreliable. Users want a console command that sets the random seed. They also want the usage message to mention it.

The console loop splits each line into words and dispatches on the first word. "hold" and "wait" advance the engine through Engine.Run, and "click" presses a named button through Game.Click. Anything else prints a usage line and continues without calling Show(). Nothing lets a script fix UnityEngine.Random, so any game logic that draws random values differs from run to run. Scripted sessions therefore cannot be replayed exactly.

I'll add a two-word "seed N" branch that calls UnityEngine.Random.InitState with the parsed integer. The branch continues right away, the same way the usage branch does, because seeding changes no visible state and Show() would only print noise. int.Parse throws on bad input, just as float.Parse already does for the other commands, so this stays consistent. The usage text has to list the new command. A test should check that giving the same seed twice before an identical command sequence produces identical output.